When engraving settings are copied from another settings object, the engraving angle is not carried over, so the copy silently loses the user's chosen angle. Serialization can also skip the tool-specific values. Copies and saved settings should both keep everything the user configured.

The copy routine transfers Overlap, EngravingPattern and the ramping fields such as hasRamping from other. It never touches engravingAngle, so a copied object keeps whatever angle it had before. The fix is to assign engravingAngle straight from other.engravingAngle. The ramping fields are set the same way, and the comment there says direct field copies avoid firing change events and skip the angle range check. Going through a setter would probably trigger events or validation in the middle of a bulk copy, so I assign the field directly.

In serialization, the tool-specific block is gated on the backing field tool, while the code inside probably reads the public Tool property. If the two can differ, for example if the property resolves or builds the tool when the field is still null, the block is skipped and the tool values are never written. I check Tool instead, so the guard matches what gets serialized; I still need to confirm how Tool relates to tool. Tests should check that a copy keeps a non-default engraving angle. They should also check that settings with a tool round-trip through serialization and DeserializeFromPrefix with the tool-prefixed values present.